When a new connection is made, the real-time traces still show data from the previous session, so old and new readings run together. A new connection should start with empty traces, the same as pressing Clear traces. Separately, the exported trace file header shows a literal CONC_UNIT placeholder. It should show the actual concentration unit in use.

On a successful connect, the view model calls SetConnected(true). Then, on the UI thread, it notifies the mediator to update the RT graph from system status and to set the concentration axis. Nothing resets RealTimeTraces there, so samples from the last session stay in the buffers and on the chart. The simplest consistent fix is to run ClearRealTimeTracesCommand first inside that same OnUiThread block. That gives exactly the user-visible behaviour of Clear traces. I don't have to copy its logic, and the clear happens before the graph and axis are refreshed. I should still check that the command's CanExecute doesn't block it at that point, and that it doesn't prompt the user.

The header row of the trace export is built by formatting trace names, and the format string carries a CONC_UNIT token that is never replaced. I'll substitute ConcentrationUnits on the formatted string before the separator and line break are appended. A test should check that a fresh connection leaves the traces empty, and that the exported header contains the current unit text rather than the token.